Starting or loading a game leaves the session in a bad state. It is flagged as game over from the very start. Loading from a save also throws away the scenes that are already loaded. A new or resumed game should begin as not over, and the saved scene should join the scenes already present.

At the start of the loading routine, right after the transition text and step timer are set, EndGameStats.gameOverCalled is set to true. Every fresh session therefore looks as if game over has already fired. Anything that checks this flag, probably to avoid triggering game over twice, would then skip or misbehave. The flag belongs with the other resets nearby, such as GlobalMapLocationTarget.ResetAll and confirmCalibrationRequired, so it should be cleared to false.

In the save branch, taken when VarG.currentGameLoadedFromAnySave is not -1, SceneLoadManager.LoadSavedScene is called with LoadSceneMode.Single. Single replaces all currently loaded scenes, which likely removes the loading screen and any persistent manager scenes still in use. I want Additive instead, so the saved scene is added alongside them, and I will update the comment to match. The savedSceneLoaded callback stays as is.

With Additive, I still need to check two things. First, whether the saved scene brings objects that duplicate ones already loaded, such as cameras or event systems. Second, whether the active scene has to be set explicitly afterwards. A test should check that the flag is false after loading begins, that the earlier scenes are still loaded alongside the saved one, and that savedSceneLoaded becomes true.